The configurator's delete, rollback and close-with-unsaved-changes behaviour has no automated coverage. Three ways of deleting need pinning down: removing a single tree node, removing an item from a group's children list with the Delete key, and clearing a group's contents. Each should ask for confirmation, and Save All should write the result to the core. Reload should restore deleted items. On close with pending edits, Cancel should keep the window open and No should discard the edits. Without tests, regressions in these destructive paths would go unnoticed.

The existing tests in this class drive the configurator form through the TUi helpers. They select tree nodes by full path, click toolbar buttons by name and answer message boxes from a queue of DialogResult values. Then they check the core's devices through Names(LCore, sdn). Nothing there yet exercises DelNodesButton, ReloadButton or the close prompt. So I am adding tests only, built on the same helpers.

The first test covers the three deletion routes and a final save. Deleting "Светильник 1" under the controller's "Светильники" group should move the selection to the parent, and the parent should be left with no child nodes. For the children list, I switch the TabControl to "ChildTabPage" under "Входы", select the first item and send a Delete key. OnKeyDown is protected on Control, so I invoke it through reflection with a KeyEventArgs for Keys.Delete. The list should then hold only "Тампер" and "Датчик освещенности". Clicking DelNodesButton with "Выходы" selected should empty that group's nodes. SaveAllButton then writes everything. Each of the three deletions is answered Yes, so I expect exactly 3 captions. The null argument to InConfigurator is probably the answer slot for something other than a message box, and I leave it as the other tests use it. In the core, SDN 13 should have no names, SDN 7 the two remaining inputs, and SDN 11 nothing.

The second test covers discarding changes. I delete "Светильник 1", press ReloadButton, and check that the group shows "Светильник 1" again. Then I delete it a second time and call f.Close(). The prompt answered Cancel must keep the form open, so I record f.Visible right after Close and assert it is true. The later No answer probably comes when the harness closes the form for good, and it must drop the pending deletion. The queue holds Yes, Yes, Yes, Cancel, No, so I expect 5 captions: both deletes, the reload, and the two close prompts. Names(LCore, 13) must still be just "Светильник 1", which shows nothing reached the core.

Some edge cases need attention. After a node is deleted, the selection must land on the parent and not stay on a stale node. Reload must ask for confirmation when there are unsaved edits. Closing twice must not save anything by accident. Counting captions catches both extra and missing prompts.

I am not changing production code. If any of these assertions fail, the failing behaviour itself needs a look, not the test.